The drawing samples place their arcs and circles at arbitrary heights: each one's center has a nonzero Z value, such as 34.48 for the arc and 163.237 for the circle here. In plan view the shapes look fine, but they float at different elevations above the XY plane. That is confusing for anyone learning from the samples, and it can upset hatching and other 2D operations that expect coplanar geometry. Every sample's arc and circle should sit flat on the Z = 0 plane.

Right now this sample builds an Arc from a Point3d center at (148.26, 165.246, 34.48) with a radius and start and end angles in radians. It then creates a Circle whose Center is (23.19, 137.157, 163.237). Both are appended to model space, and the arc also takes part in a hatch boundary via AppendLoop with HatchLoopTypes.Outermost. Only the X and Y values matter for what the sample is teaching. The Z values look like random filler, and they put the entities at unrelated elevations. A hatch loop built from entities off the hatch's own plane is at best misleading and may fail or land in the wrong place. I keep X, Y, the radii and the angles exactly as they are and set each Z to 0.0. That keeps the sample's footprint identical and makes the geometry planar.

I could switch to a two-argument Point2d-style construction or keep the values and rely on elevation settings. Keeping Point3d with an explicit 0.0 is the smallest edit, though, and it stays consistent with how the constructors are already called. The same pattern of arc plus circle with a nonzero Z repeats across the other sample files, so I fix them all the same way. Any remaining sample still needs a look for the same problem. A check should confirm that every created Arc and Circle center has Z equal to 0 and that X and Y are unchanged.